When several entities share the same class name, that generated class's Invoke currently runs once per entity, so its combined code executes several times. Each class should run exactly once per compilation, to avoid repeated side effects and duplicated work.

Right now, after compiling, the loop walks every non-interface entity in `enties`. For each one it resolves "Bravevia.Phoenix.Manager." plus `Classname`, creates an instance and calls `Invoke` with that entity's `Type`, `Source` and `NewValue`. The comment there admits that a class shared by a group runs once per member. That is wrong, because the generated `Invoke` for a class already contains the code of every entity sharing its `Classname`. Calling it once per member repeats all of that work each time.

I'll group the non-interface entities by `Classname` and take the first of each group, so each class is invoked exactly once. I'm keeping the existing `Invoke` signature, so the first entity's `Type`, `Source` and `NewValue` are the arguments passed. I assume the generated code doesn't rely on which member's arguments arrive, but that probably needs a check. A test should build two entities with one `Classname` and assert a side effect happens once, not twice. Classes with a single entity should behave as before.